The partial server class that sends game requests has drifted out of step with itself. One comment claims the multi-invite request is the only one that passes an extra argument to the connecter, and that is no longer true. Some names, such as the clans-choose parameter and the local that holds each command string, don't match what they carry. There are also small leftover redundancies. Readers get misled, so the code should tell the truth and read consistently, with behaviour unchanged.

The multi-invite sender passes the friend uid as an extra trailing argument to connecter.request, and the comment above it calls this the only such request. By my count three requests now do this, so the comment should say that rather than be dropped, because the warning about the odd call shape is still useful. sendClansChoose takes a parameter named clansIdx but only copies it into sendData.teamId. Naming the parameter teamId makes it clear the value is a team id, not an index. In the other half of the partial class, several senders store the command string in a local called url, even though gameServerURL is the actual address and the string is passed as the cmd argument. I'm renaming those locals to cmd so every sender reads the same way.

Two small cleanups ride along. The invited-list handler copies ret.invitedList into a local only to pass it straight on, so I pass it directly. The group-damage loop casts gData[uid] with "as P_TBGroupData". gData is probably already typed to P_TBGroupData; if it weren't, dropping the cast wouldn't compile, so removing it can't silently turn a null into a live value. None of this should change runtime behaviour. A test only needs to confirm the project still builds, that CLANS_CHOOSE still sends the given value as teamId, and that the affected requests still send the same command strings.